The device's media item class is named `OPG`, which tells a reader nothing about what it represents. It is the central type for tracks on the device. The track list, the sync and load code, and the nested sync operations all refer to it, so the opaque name makes that code hard to follow and review. The class should get a descriptive name for a playable media item, and every use should follow it. Behaviour must not change.

The track list `KPG` derives from `DataItemList<OPG, MXH>`. Its lookups scan the list linearly and cast each `MXH` to `OPG`. `OD(long)` compares `TB` with the id. `OD(string)` does a culture-sensitive, case-sensitive compare on `LB`, and the first match wins. `I(string, MediaCategoryType)` creates a new `OPG`, gets an id from `owner.Database.NB`, and assigns it with `ND`. The event handler casts `args.I` to `OPG` and sets `IAB` for the `BB` and `Z` kinds. None of this logic is wrong. The only problem is the class name, which hides that these are playable media items.

I'll rename the class to `PlayableMedia` in its own file and keep the members, constructors and generic base `GTB<...LPG>` as they are. I'd rather rename than add a wrapper or alias. An alias would leave two names for one type, and the casts would still say `OPG`. Every reference has to move together: the base type and casts in `KPG`, the nested `MPG` and `NPG` fields and constructors, `CreateChangesTask` with its `GetChanges()` array, and the load path's dictionaries, loop variables, `new OPG(entry)` and `KeyValuePair` types. `GetChanges()` on `tracks` probably returns the renamed type, and I still need to check that.

Nothing here is behavioural, so the compiler does most of the checking. A stray `OPG` reference will fail the build. Tests should confirm that `OD` still finds tracks by id and by exact name, that `I` still assigns a database id, and that a load which hits a duplicate changed id still fails through the existing catch.